When this control paints its two-tone fill, the right-hand half is drawn wider than the inner area. It spills past the edge and covers part of the outline. The two halves should meet cleanly and stay inside the border. The string-drawing path also leaks a format object on every paint.

The inner width is w = Width - 2. The left half is filled at x = 1 with width w / 2. The right rectangle, though, starts at w / 2, one pixel left of where the left half ends, and uses the full width w. It therefore reaches to about 3w/2 and runs past the inner area. Since the outline is painted before this, the overflow covers it. The fix is to start the right half at 1 + w / 2 and give it w - w / 2 of width. That way it ends exactly at 1 + w. It also picks up the odd pixel when w is odd, rather than leaving a gap. I would rather compute the rectangle correctly than clip the graphics or redraw the outline afterward.

Separately, `vertical` is a format object created for DrawString and never disposed. It should be disposed right after the draw call, or a using block would do the same. A test should check, for both even and odd widths, that the two rectangles together cover exactly x = 1 to 1 + w with no overlap.